The report and notification helpers in RemoteNotification.Common do not build against the Home Server SDK interop. Its WHS_Notification_Severity enum names its members WHS_ERROR, WHS_WARNING, WHS_INFO and WHS_INVALID, not Error, Warning, Informational and Unknown. Every place that counts or lists errors and warnings has to use the SDK's names, and the text and HTML reports must keep counting and listing the same notifications. The friendly severity text must also be the exact strings the console tab compares: "ERROR", "WARNING", "Information" and "INVALID". Otherwise severities are mislabelled or go unmatched there.

Right now the common helpers compare notification.severity against WHS_Notification_Severity.Warning and WHS_Notification_Severity.Error in several places. One block tallies warnCount, errorCount and their suppressed counterparts, and it appears twice. Separate loops list errors and then warnings, in plain text and in HTML, and skip suppressed ones when settings.reportsHideSuppressed is set. GetFriendlySeverity maps Error, Warning, Informational and Unknown to "Error", "Warning", "Information" and "Unknown", and anything else to "none".

The enum in use comes from Microsoft.HomeServer.SDK.Interop.v1, and its members are WHS_ERROR, WHS_WARNING, WHS_INFO and WHS_INVALID. The old names don't exist there, so these comparisons don't compile. The tests in the other project also build notifications from the strings "WHS_ERROR" and "WHS_WARNING", which only round-trip if the code uses the SDK's own names. The fix is to refer to the SDK members directly everywhere the old names appear.

I could put a local enum or a set of aliasing constants in front of the SDK type. That would keep the call sites as they are, but it adds a second vocabulary that has to be kept in sync with the SDK for no gain. Switching straight to the SDK names keeps one source of truth. The counting and listing logic stays the same. Only Warning and Error are bucketed, other severities still count toward the total but in neither bucket, and suppressed items are still counted even when hidden from the listing.

GetFriendlySeverity is the part that changes behaviour, not just names. The console tab compares these strings, so they must match what it expects exactly. Error becomes "ERROR", Warning becomes "WARNING", Unknown becomes "INVALID", and Informational stays "Information". The mixed casing looks odd, but it is what the comparison needs, so I won't normalise it. I'll say so in the returns doc comment so nobody "tidies" it later. The default branch still returns "none" for any value not listed. If the SDK has severities beyond these four, they keep falling through to it.

Other code may still compare against the old friendly strings "Error", "Warning" or "Unknown". I need to search the solution for those literals, since the compiler won't flag them. The same goes for any parsing that turns a severity string into the enum, and for stored rows that may hold old-style names. Anything that builds a Notification from a severity string needs to accept the WHS_ names, which the tests rely on. The console tab's comparison itself is probably the consumer that drives these texts, and it is worth checking that it matches on exactly these values.

For tests, the fixtures give a useful mix: one unsuppressed error, one suppressed error and one unsuppressed warning. The text report should show an error count of two with one suppressed, and a warning count of one with none suppressed. With reportsHideSuppressed on, the error listing should drop the suppressed entry but the totals should not change, and this holds for both the text and HTML reports. A direct test of GetFriendlySeverity should pin all four mapped strings exactly, including their case, and check that an unmapped value yields "none".